Call sites across the codebase reach managers through verbose generic-base forms such as `BaseSingleton<EventManager>.Instance` and `SceneSingleton<LevelManager>.Instance`. This is noisy and repeats the base type at every use. We want each manager reached directly as `EventManager.Instance`, with no change in behaviour.

Right now GravityManager subscribes to EnterGravityRangeEvent and ExitGravityRangeEvent in OnEnable and unsubscribes in OnDisable. Every call goes through `BaseSingleton<EventManager>.Instance`. The same pattern runs through the panels, effects and gameplay scripts, for SoundManager, PanelManager, PlayerController, LevelManager, EffectManager and CelestialSystemFactory. Since these managers inherit from BaseSingleton or SceneSingleton, the static `Instance` and `HasInstance` members should resolve through the derived type name as well. Naming the base class adds nothing but noise. It also ties every caller to which base a manager uses, so moving a manager between bases would mean editing callers.

I'm rewriting the calls to the plain `EventManager.Instance` form everywhere instead of adding per-manager wrappers or aliases. This is purely syntactic, so the subscription pairing and order in GravityManager stay the same. Checks like `LevelManager.HasInstance` have to keep their guard semantics. I still need to confirm each manager really derives from the singleton base that declares these members. The useful test is that the project compiles and that gravity-range events still reach GravityManager after enable and stop after disable.